Several level mechanisms misbehave. A ball pulled by an attractor slows down, even though only its direction should bend. A tram in auto mode does not start each leg from where it actually is. Asking a tram or a state spring for a state it has no transform for produces errors instead of being ignored. A spring-in sign placed under a parent jumps to a world position instead of its start pose relative to that parent. These mechanisms should behave as designed, and tests should pin each behaviour down so level objects stop drifting or breaking.

In BallAttractor the steered velocity is a lerp between two unit directions multiplied by the original speed. A lerp of two unit vectors is shorter than one unless they agree, so the ball loses speed while it turns. The existing test hid this by accepting a magnitude anywhere from 2 to 4. I am normalizing the blended direction. The test should then require the magnitude to equal 4 to two decimal places, which is presumably the ball's speed when it enters, not just a range.

MultiTram's auto branch sets state, isIdle and timer by hand and skips SetState, so whatever SetState prepares for a move, probably the pose to start from, is never captured for auto legs. Routing auto through SetState fixes that and keeps one path for starting a move. For requested states, the only guard is that the state differs from the current one, so an index of states.Count or more reaches SetState. I am adding a bounds check there rather than clamping, because an unknown state should be a no-op and not a move to the last stop. StateTransformSpring probably needs the same kind of guard, and I still need to check that file. The test drives a tram with no stops and a bare door with State1. It asserts that nothing containing "Error" is printed and that door.current stays 0. An auto tram starting at x 100 with one stop at 110 must stay within 100 to 112 over ten frames.

SpringMovementScript writes a local pose into root.transform.position in both branches. Under a parent that is offset, for example at x 50, the root ends up far from where it should be. Both branches should assign localPosition. The test parents the sign and its start transform under a holder and checks that after one frame the sign's localPosition is (0, -20, 0).